Two gateway tests, the one that sends a document and the one that takes on a responsibility, each repeat the same long expression to pick their notification out of the waiting ones. It fetches the waiting notifications and keeps the single message with an "iud" element equal to the identifier under test. This duplication makes the tests harder to read and means any change to how notifications are matched must be made in two places. The matching should be written once, and both tests should read clearly as "the notification for this iud."

Both tests currently call gateway.RiceviNotifiche with the shared token and an empty string. They parse the result with Servizi.Xml and take the root's child elements. Then they call Single on those children, keeping the one that has any descendant whose local name is "iud" and whose value equals the iud. The expression is identical in the document test and in the responsibility test. Only what follows differs: the first checks patientId, and the second checks topic and patientId.

I will move that expression into a private helper on the test class that takes the iud and returns the matching XElement. It uses the gateway and token fields already set up in the constructor. I keep it private to this class rather than putting it in Servizi. Servizi is probably shared plumbing for parsing and extracting text, while this lookup depends on this class's gateway and token. A short doc comment will say it returns the waiting notification of the document or responsibility with that iud, because both kinds go through it.

Behaviour must not change. Single still throws if no notification matches or if more than one does. That strictness is part of what the tests check: exactly one notification per iud. Matching still uses the local name, so namespaces on the iud element do not matter. No new test is needed. The two existing tests should keep passing with the same assertions, now reading through the helper.